In the adapter list window, the View menu entries (Large Icon, Details, Small Icon, List, Tile) do nothing when clicked. The list keeps its current layout. Users should be able to switch how the adapters are displayed from that menu, the same way the other view controls work. Without this, the only layout available is the default one, and the menu looks broken.

In the designer code, each of the five view menu items gets a Name, its resources applied, and a Tag set to the matching DCAppLib.EXView value (LargeIcon, Details, SmallIcon, List, Tile). None of them has a Click handler attached, so selecting one has no effect. The Tag values show the intended design: one shared handler reads the sender's Tag and applies that view to the list. The form already has IconToolStripMenuItem_Click for this, so I am wiring all five items to it rather than writing one handler per item. A single handler keeps the mapping in the Tag, where it already lives.

Because this is designer code, I follow the designer's pattern of subscribing with a new System.EventHandler right after each item's Tag. That keeps the form editable in the designer. I still need to confirm that IconToolStripMenuItem_Click casts sender to a ToolStripMenuItem and reads Tag as EXView, and that it updates the checked state, probably via SetViewChecked. The same work also subscribes the form to adapterListView.ViewChange with OnViewChange, so a view change made elsewhere should keep the menu checks in sync.

A test should click each of the five items and check that the list view switches to the matching EXView. Only the selected item should end up checked. Clicking the view that is already active should be harmless.